The models code still targets the old GingerCore surface. It imports the GingerCore.DB namespace and passes an extra trailing null to AppManager.ExecuteCommand when appending missing items. Both should be brought in line with the current framework API so the project builds cleanly against it.

Right now this file imports GingerCore.DB. When a local row for an item is missing, it calls AppManager.ExecuteCommand(AppendMissingCommandID, new GingerContext(i), null). This happens in two places: the Rows.Find lookup and the filtered rows check where rows.Length is 0. The trailing null is probably a leftover optional argument. The same call pattern appears elsewhere, for example with SetOfferRowNotDefineCommandID. That call is also moving to the two-argument form, so I read this as a project-wide adoption of the slimmer ExecuteCommand signature, not a local tweak. I'll drop the third argument in both places and leave the wasAppended logic as it is.

I'm also removing the GingerCore.DB using. I expect nothing in this file depends on it, but I still need to confirm that nothing else here needs types from that namespace. A test should show that when a row is missing, AppendMissingCommandID still runs with the item's context, and that wasAppended becomes true on success in both branches.